The loop that parses the key=value options of a linetype's text or shape element (X, Y, S, R) uses misleading local names. The split token array is called "prevalance" and the parsed number "num1", which makes this part of the segment parsing hard to follow. Rename them to describe what they hold, with no change in behaviour.

Today, for each token from index 2 onward, the code trims it, upper-cases it with the invariant culture and splits it on '='. When there are exactly two parts, it parses the second with the number format from Activator.GetNumberFormat(). A parse failure is swallowed and the value stays 0.0. The first part then decides whether the value goes to ShapeOffsetX, ShapeOffsetY or ShapeScale, or, converted from degrees, to ShapeRotation. The variable "prevalance" has no evident link to this, and "num1" says nothing about its role. The comment above already notes that the rotation is given in degrees and stored in radians, so the only thing obscuring the logic is the naming.

I'll rename the array to keyValue and the number to entryValue, which matches what they hold. I'm deliberately not touching the empty catch, the 0.0 fallback for unparseable values, or the if/else chain, even though a switch or TryParse is tempting. Those would be behaviour or style changes beyond a pure rename. Both names are local to the loop body, so nothing else has to change. Existing tests on parsing linetype shape/text elements with X, Y, S and R options should keep passing unchanged. That should include a malformed value, which still yields 0.0.